The shared test cleanup deletes more than the tests own. Besides the 200–299 user and course IDs, it also removes any course named like "New 2%" along with its history rows. Cleanup should touch only the reserved test ID range, so unrelated data survives.

Clean() currently runs three deletes. The TRAIHIST delete matches UserId or CourseId between 200 and 299, and also any CourseId whose COURSE row has a Name LIKE 'New 2%'. The COURSE delete matches the same ID range or that name pattern. The name clause probably dates from tests that created courses through a dialog and could not control the assigned ID. The new course history tests seed courses by explicit ID in the reserved range, named like "Course 201", so the name match no longer catches anything they create. It can still delete a non-test course whose name happens to start with "New 2".

I am dropping the name clause from both statements so that both depend only on the 200–299 ranges. The tiuser delete is already range-only and stays as it is. Before removing it, I still need to check whether any remaining test creates courses outside that range and relies on the name match. A test should confirm that a course outside the range named "New 2…" survives Clean(), and that in-range history and course rows are gone.